The form's code-behind carries leftovers that make it harder to read and maintain. It has using directives that are probably no longer needed: System.Xml.Serialization and an Excel alias for the Office interop namespace. The readEidButton_Click handler is flush against the left margin instead of being indented like the other members of the class. In writeExcelButton_Click the workbook type is written with its full namespace, even though that namespace is already imported. I want this file tidied so it reads consistently, with no change in behaviour for reading the card or writing the spreadsheet.

Right now readEidButton_Click creates an eid.BEID and wraps its IDData and AddressData in EID_IDData and EID_AddressData. It then copies first name, name, middle name, nationality, birth location, the short-date birth date, sex, street, zip code and municipality into the text boxes. The logic is fine. The problem is that its body and braces start at column zero while writeExcelButton_Click and the rest of the class are indented. I'm going to reindent the whole handler to match, comments included, and leave every statement untouched.

At the top of the file I want to drop System.Xml.Serialization and the Excel = Microsoft.Office.Interop.Excel alias. Nothing in the parts of the class I work in uses either one; the Excel work goes through EidExcelDoc from the eidExcelDoc namespace. I still need to search the rest of this file for any XmlSerializer use or any Excel. prefix. If one turns up, the build will fail and that using has to stay. This removal is where the real risk is, so I'll let the compiler confirm it.

In writeExcelButton_Click the local is declared as eidExcelDoc.EidExcelDoc while the constructor call on the same line already uses the bare EidExcelDoc. Since using eidExcelDoc is at the top, I'll shorten the declaration to EidExcelDoc. I considered keeping the fully qualified name everywhere, but that goes against the import that is already there and the style of the constructor call. One thing to check is whether a member named eidExcelDoc exists in the form and could shadow the namespace. The bare name avoids that problem either way. The relative "mydoc2.xlsx" path and the Convert.ToDateTime parse of birthDateTextBox.Text stay as they are, because behaviour is supposed to stay the same.

No other code file needs changing. Because this is purely a cleanup, the check is that the project still compiles without the two using lines. After that, a manual run should show that reading a card fills the same fields as before and that writing produces mydoc2.xlsx in the current directory. It's also worth keeping an eye on the date round-trip: the display and the parse both use the current culture, and that should keep working.